Several local variable names in the layout manager point to the wrong thing, and that makes the code harder to follow. Trend widgets are held in variables named as if they were loop displays. A list of field positions is named like a dictionary. A parity check is called "uPos". The waveform case code is called "upperWF" even though it also covers bottom-only and both-channel cases. The goal is for each name to say what the value is, with no change in behaviour, so that later work on trend and layout setup is less error-prone. The fullscreen toggle's button names are crossed over in the same way and need the same fix.

Today LayoutManager builds its trend fields in four places. Two of them attach an EmptyTrendUI and call CreateEmptyTrendUI with paramFacade. The other two attach a TrendUI, set timeRange, call InititializeDict and set m_trend, then either register the widget in myTrendUIs or take the valueDataPoints, valueXVals and valueXValTimes of the TrendUI already stored under the same id, and finally call StartTrend. In all four places the component lives in a local called loopDisplay. That name probably comes from some other kind of widget, and it suggests a loop view where there is only a trend. Anyone reading the shared-buffer branch has to work out that loopDisplay is really the trend UI being set up.

There are smaller cases of the same problem. In CheckTrigAvailable, position % 2 is stored in uPos, which hides that the value is a parity used for the odd-means-top rule. In the teardown that destroys field objects, the copied keys of positionToField sit in a List<int> called fieldDict, but it is a list of positions, not a dictionary. In IsWaveForm the case code 1, 2 or 3 (top only, bottom only, both) is called upperWFcase, though it is not only about the upper channel.

I plan to rename these locals only: loopDisplay becomes trendUI, uPos becomes parity, fieldDict becomes fieldPositions, and upperWFcase becomes waveformCase. I thought about pulling the two near-identical TrendUI blocks into one helper, since the code clearly invites it. I am leaving that for now. Mixing a rename with a refactor makes both harder to review, and the two blocks sit in different surrounding logic that I have not checked line by line. Keeping this purely a rename means every call, assignment and condition stays exactly as it is.

Edge cases are mostly about name collisions. Each renamed local sits in its own block scope. I still need to check that no enclosing scope in those methods already declares a trendUI, parity, fieldPositions or waveformCase. A clash would be a compile error, not a silent change. The comments near the edited lines are worth re-reading so they do not refer to the old names. The key-copy comment in the teardown describes the mechanism rather than the variable, so it can stay as it is.

FullscreenToggle has a more misleading form of the same issue. The button taken from go_fullscreenExit is named btn_enterFullscreen, and the one from go_fullscreenEnter is named btn_exitFullscreen. I will swap the two names so each matches the object it comes from. The listeners still call FullScreenToggle after RemoveAllListeners, so the behaviour does not change. Other files in the same cleanup pass probably need the same treatment and are handled separately.

No new behaviour is added, so there is nothing new for a test to pin down. The checks are that the project compiles, and that existing layout tests still pass, if there are any. A quick manual pass helps too. Open a layout with waveform and trend fields and confirm trends start and share data between equal ids. Confirm top and bottom trigger availability still follows the odd and even position rule. Rebuild the layout and confirm old field objects are destroyed. Toggle fullscreen in both directions.